When the game runs with its standard input piped instead of attached to a terminal, as when a script or test runner drives it, the network manager's console input handling breaks, because key availability and key reads assume an interactive console. Server console commands should still work from piped input, and stdin should be left untouched whenever console input isn't allowed.

Console_GetInput polls System.Console.KeyAvailable every call and then calls System.Console.ReadKey. Both depend on a real console, and with redirected input they probably throw instead of reporting "no key". Piped stdin is now a normal way to run the game: the joining client has a background thread reading stdin lines, and GameTest swaps Console.In. I also want the _allowConsoleInput check to happen before any stdin is touched, so a process that doesn't allow console input never takes characters meant for another reader.

When Console.IsInputRedirected is true, I check Console.In.Peek() for available input and read one char with Console.In.Read(). I wrap that char in a ConsoleKeyInfo so the existing switch on key.Key keeps working. '\n' and '\r' map to Enter, '\b' to Backspace, and anything else gets key 0 with the char kept. A CRLF line ending probably gives two Enter keys, which still needs a look. The interactive path is unchanged. Tests should cover a TextReader.Null input producing no action, and piped text followed by a newline producing the same command as typed keys.